The response-parsing code in the upload authorization path is hard to read. The method that parses the server's file-token reply uses vague local names: `result` for the numeric status code, `test` for the parsed enum value, and `resultString` for the split fields. A reader cannot tell at a glance which value is which. I want these locals to say what they hold, to match the clearer naming being applied elsewhere in the tool. Parsing results, return values and error messages must stay exactly as they are today.

TryParse reads the stream as UTF-8 into RawData and splits it on ParseSplitter. If there are fewer than 4 pieces, it reports JunkResponse. It then parses the first piece as an int and runs that number back through Enum.TryParse into FileTokenCase. PASS takes the token from index 2. ReceivedAndProcessed returns true with index 3 in errorMessage. Every other code returns false with index 3 as the message. The logic is fine, but the names hide intent. `result` sounds like a return value rather than the server's status code. `test` sounds throwaway although it becomes FileTokenCode. `resultString` is an array, not a string.

I am choosing a plain rename: `code`, `tokenCase`, `fields`. The related connection-token parser uses `fields` for its own split, so the two parsers will read alike. I could also simplify the int-then-enum round trip, since Enum.TryParse accepts numeric text anyway and the comment notes that the second check rarely fails. That would change behaviour in edge cases, such as leading signs or whitespace handling, so I leave it. The comment above the int parse mentions "result" and needs to say "code" so it stays accurate.

Nothing outside this method references these locals, so no other code needs changing. The public members FileTokenCode, FileToken and RawData keep their names. A test should pin the existing behaviour. A reply with fewer than four fields gives JunkResponse and false. A non-numeric first field gives false with the "Cannnot resolve" message. A PASS reply sets FileToken from the third field. ReceivedAndProcessed returns true with the fourth field in errorMessage. An undefined numeric code falls to the default branch and returns false.